The config dialog's grids lack test coverage for bad device names typed directly into a cell. Today nothing confirms that an empty name, a name another device already uses, or a name that clashes with a sub device is refused, or that the user gets a readable message for each case. Such names would produce broken configurations, so a test should cover all three.

The dialog has several DataGridViews on tabs of taCo_ConfigOptions, among them daGrVi_Signals, daGrVi_Relays and daGrVi_Inputs. Users can type a device name straight into the first column. Probably the validation sets the row's ErrorText when the name is empty or clashes with a plot/signal name or a sub device name, but no test pins that down. I want one test that covers all three cases. To stay close to a real user, it should type into the editing control and leave the cell, instead of setting the cell value directly.

For each grid I select its tab page, so the grid is live and cell validation fires. Then I put the current cell at [0,0], call BeginEdit, set EditingControl.Text, and move to [1,0] to trigger validation. I record Rows[0].ErrorText and call CancelEdit, so the bad value does not carry into the next case. The test uses "" on Signals, "UV_1" on Relays and "VWD_Service" on Inputs. It asserts the exact messages in order: "Device Name is empty", "Device name: the Plot/Signal name is used by another device" and "Device name: the Sub device name is used by another device". Asserting the exact text matters because the point is that the user gets a readable message. I still need to check that "UV_1" and "VWD_Service" really exist in the fixture's Configuration as a signal name and a sub device name.